When reading device info from the FTDI adapter fails partway through, for example on an EEPROM read error that throws, the probe handle is never closed. The device can then stay held and later connection attempts may fail. The handle should always be released, whatever happens.

ReadDeviceInfo creates an FTDI probe inside the try block. It queries the device count, reads details and EEPROM data, and calls probe.Close() only at the end of the try. The catch swallows every exception. So if anything throws after the device has been opened, Close is skipped and the handle leaks. Because the probe is declared inside the try, the catch cannot even reach it to clean up.

I'll move the probe's creation above the try and put Close in a finally, so it runs on success, on failure, and on an early exception alike. A using block isn't an option unless FTDI is disposable, which I'd still need to check, so finally is the direct fix. One edge case is Close on a probe that was never opened, when listCount is 0 or the open failed. Doing that was probably already harmless on the success path, but it's worth confirming it doesn't throw. A test should check that an exception during the EEPROM read still leaves the device free to reopen.